The food card plugin misbehaves on ordinary orders. An order with no table or no guest throws while it is being turned into order info, so that info is lost. Deleted product items are still sent as though they were ordered. A payment request whose external write-off fails is still answered as a success. Orders without a table or guest should be sent normally. Deleted items should be left out. A failed write-off should be reported as an error.

The order mapping takes `order.Tables.FirstOrDefault().Number` and `order.Guests.FirstOrDefault().Name` directly. With an empty collection, `FirstOrDefault` returns null, the dereference throws, and the surrounding try probably turns the whole order into null. I'll switch to null-conditional access. `table` falls back to 0 because it looks like a number field, and `guest` simply stays null. The item loop only checks `is IOrderProductItem`, so items the cashier deleted still get sent. Adding `!i.Deleted` fixes that. The same mapping code lives in other plugin files, and they need the identical fix so every path sends the same data.

In the payment handler, the boolean result of `SetExternalWriteOff` is ignored, so the caller gets `error = false` even when the write-off fails. I'll return `error = true` when it fails. The error_message stays empty for now, because the out parameter is still discarded and I'm not wiring its text through yet. The tests should cover three cases: a payment for an identifier that can't be written off returns `"error":true`, an order without a table or guest still serializes, and deleted lines are absent from the items.